The final pass of the converter does not report to the same conversion log and timing record that the cleanup and source-info passes use. Its per-line trace and its "FP" timing should appear whenever tracing or outfitting mode is on. It should also strip the bypass markers that the cleanup pass now inserts, so that they never reach the converted output.

Right now FinalPass decides whether to trace from Timer.IsTestingPhase. It calls Timer.Start once per line and Timer.Stop at the end with the elapsed ticks. Before processing a non-trivial line it also hands the line to csBaggage.Accept. The Cleaner and SourceInfoPass have already moved to the diagnostics API: IsTraceModeGetter, AddTrace and AddTiming. Cleaner also now calls ConversionBypass.InsertBypassMarkers on the whole code up front. That leaves FinalPass out of step in two ways. Its traces and timings go through a different path. Nothing removes the markers the cleanup pass inserts, so they would probably leak into the output.

I will gate tracing on IsTraceModeGetter or IsOutfittingEnabled, which matches the condition ConversionLog.IsEnabled uses. Start becomes AddTrace with the same arguments, Stop becomes AddTiming with the same "FP" label, and the csBaggage call becomes ConversionBypass.RemoveBypassMarkers at the same spot. Removal stays inside the guard for lines longer than one trimmed character. I still need to confirm that markers cannot sit on shorter lines. A test should run a conversion with tracing on and check two things: that FinalPass.Execute traces and an FP timing are recorded, and that the output contains no bypass markers.